The filter design dialog for a TSignalFilter only exposes the filter's settings in a property grid. The bands of the current template (Filters.Template) can't be seen or edited there. Each band has edges, gain and attenuation/ripple, and those bands are what the FIR design is built from. Without them, a user can't shape the response from the dialog. The dialog should list the current template's bands one per row and let the user edit them. Edits should redesign the filter like other changes (Live, Update, OK) and be discarded on Cancel. The list should follow whichever template is selected on the settings side.

SignalEditorForm builds its tabs from Pages(). Each entry becomes a TabPage holding a PropertyGrid on the entry's value, and PropertyValueChanged calls UpdateComp. FIRDesignForm only sets its title, so the filter design dialog has a single settings grid. The bands live in a TBandFilterList inside Filters. A property grid shows that list poorly: it is a list of records with four numbers each, which reads naturally as a table. The template can also change while the dialog is open, when TemplateIndex is set from the settings grid.

I plan to let Pages() hand back a ready-made Control as well as an object. In that case the base form puts the control straight on the tab instead of wrapping it in a grid. I'll create and add the TabPage before that check so both paths share it. This is a small generalization, and other editors keep their property grids untouched. FIRDesignForm then returns "Settings" with SG and "Bands" with a DataGridView. I could have added a second grid on the template list, or a custom type editor, but a DataGridView over a small row class is simpler and shows all bands at once. The row class Band wraps a TBandFilterRecord and forwards BandStart, BandEnd, Gain and AttRipple. Edits then go straight into the template's record, assuming TBandFilterRecord is a reference type, which I still need to check. The grid disallows adding and deleting rows.

The rows must be rebuilt whenever the page is shown, because the selected template may have changed. I'll rebuild in Pages() and again on the grid's VisibleChanged. CellValueChanged calls UpdateComp, matching what the property grid does. Cancel must still leave the filter unchanged. That probably depends on the editor working on a copy of the filter and only assigning it back on OK, which I need to confirm for the Filters collection and its records. Otherwise an edit to a band would leak through Cancel.

A test should open the dialog on a filter with two templates, and check that the grid shows the current template's BandEnd values. It should edit cells, press Cancel, and confirm the template is unchanged. It should then edit again, switch TemplateIndex and the tab, and check the rows follow the other template. Finally it should switch back, press OK, and compare the redesigned taps against a reference design, say scipy's firwin for the edited edges.